The barcode service wrappers in Com.Talvavel.Barcodebase are noisy. Every Write method (French Pharmacode, GS1-128, the GS1 DataBar variants, Hanxin, and their profile and profile-V2 overloads) casts the wrapper to global::Java.Lang.Object just to reach Handle, stores the int result in a local and then returns it. The same clutter is repeated across the sibling Read and Write wrapper files. I want these methods to read plainly, with identical behaviour: the same JNI method on the same peer object, and the service's status code handed back unchanged. The aim is code that is easier to review and maintain.

Each wrapper method here follows the same shape. It looks up a method ID against class_ref if it is not cached yet, stackallocs a JValue array sized to the parameter count, fills the slots from p0 and, in the two-parameter overloads, p1, and calls JNIEnv.CallIntMethod. The first argument of that call is ((global::Java.Lang.Object) this).Handle. The int comes back into a local __ret, and the next statement returns it. An existing comment notes that the value is the service's status code and is passed back unchanged, and that any meaning belongs to the service.

Two pieces of that are pure noise. The cast only reaches a Handle property that the wrapper should already expose as a member. This type probably derives from Java.Lang.Object, so a bare Handle resolves to the same thing. The __ret local is assigned once and returned on the next line. Neither piece adds behaviour. Together they make eighteen near-identical methods harder to scan, and they hide the one part that differs between them, which is the method-ID field.

I will replace each call-and-return pair with a single return JNIEnv.CallIntMethod(Handle, id_…, __args). The method-ID lookup, the __args sizing and the argument order stay exactly as they are, so every overload still calls the same Java signature with the same values in the same slots. I will keep the local spacing of each method, the spaced "CallIntMethod  (" style in some methods and the compact style in others, so the change touches only the call line. I considered leaving the cast and dropping only the local. The cast is the part that confuses readers, though, and the sibling files are getting the same treatment, so I want them to stay consistent.

One point needs real checking rather than assuming: a bare Handle must bind to Java.Lang.Object.Handle. If this class, or an interface it implements, declares its own Handle member, or hides it with new, then removing the cast would change which member is read. I need to look at the class declaration and its base list before touching anything. Override dispatch is not a concern, because the call still goes through the peer's handle and a Java subclass that overrides the method still runs its own version. A disposed peer or a Java exception thrown by the service behaves as before, since the same JNIEnv call is made with the same handle value.

The same rewrite has to be applied to the other wrapper files: the Read methods for UK Postal, UPU FICS Postal, USPS Postal, output settings, PDF417 and Plessey, and the Write methods for Chinese 2 of 5 and Cip39. Some of those already return directly and only need the cast removed. Where a nearby comment explains that the cast is what exposes Handle, I will reword it to say the call goes through this instance's handle, so the comment does not describe code that no longer exists. I will also grep for any remaining ((global::Java.Lang.Object) this).Handle in the binding sources so the change is complete.

For tests, the contract to pin down is pass-through. For a representative one-argument, profile and profile-V2 overload, the int returned by the Java side, including non-zero and negative codes, should come back to the C# caller unchanged. The argument order for the V2 overloads, profile first, should be preserved. A clean build of the binding project without new warnings about member hiding would back up the Handle resolution check.